Clean up the ad cooldown code. It imports its own namespace, which does nothing. The remaining-seconds property also stores its result in a local called `tNow`, which reads like a timestamp even though it holds the seconds left. The code should read clearly, with no change in behaviour.

The file sits inside `Obdevia.Games.My90s.Core` and also imports `Obdevia.Games.My90s.Core`. That import is redundant and I can drop it. A couple of other files have the same pattern, one importing Core and one importing UI from within the UI namespace, so I'm tidying those alongside. In the cooldown getter, `timeLeft` is `CoolDownSeconds` minus the whole seconds elapsed since `GameBaseData.Instance.LastWatchAdTick`. It is cast to int into `tNow`, then clamped to 0 when negative and to `CoolDownSeconds` when it is larger. The name `tNow` suggests the current time, which is misleading next to the comments.

I'm renaming the local to `secondsLeft` rather than restructuring, for example with Math.Clamp. That keeps the clamping logic and comments exactly as they are, and keeps the change purely cosmetic. A test should still pin 0 for an elapsed time past the cooldown and the full `CoolDownSeconds` for a future stored tick.